The phone form's code is noisy in ways that make it harder to read and review. The incoming-call handlers for each line and language use interpolated strings with nothing to interpolate, and call ToString on values that are already strings. Some window-state checks reach through `base.` for no reason. The rounded-rectangle helper uses an unclear local name and a chained assignment that hides what it sets. This form is being tidied along with the other parts of the phone form. Behaviour, displayed text and drawing must stay exactly the same.

The incoming-call handlers in this part of the form repeat the same three-way switch on Language for each line index. Each case sets lblContact.Text to " Calling ", " Llamando " or " Chamada ", then fills txtPanel.Text and lblUserName.Text from lstIncomingCall[n][0] and lstIncomingCall[n][1]. The label strings are written as interpolated strings even though they contain no placeholders. The list elements are passed through ToString before they are assigned. Since these are assigned straight to Text properties, the elements are probably already strings, and ToString on a string only returns the same string. I want each assignment to say only what it does. The literals stay exactly as they are, including the leading and trailing spaces.

There is one small difference I need to keep in mind. If a list element were ever null, the current ToString call would throw a NullReferenceException. A plain assignment would pass null to the Text property instead, and Windows Forms controls probably show that as empty text. I am not trying to change how missing data is handled. If a null slot can happen at all, it is an existing problem, and I would rather look at where lstIncomingCall gets filled than count on an exception inside a UI handler. For the normal case the displayed values are identical.

In frmTelephone_Resize and minimizarDenwa_Click, WindowState and Visible are read and written through `base.`. That qualifier only matters if this form declares its own member with the same name that hides the inherited one. I still need to check the form's other partial files to confirm there is no such WindowState or Visible declaration. If there is none, the unqualified names resolve to the same Form properties. The behaviour stays the same: the form hides and shows the tray icon minimizarDenwa when minimized, and restores to Normal when the icon is clicked while the form is hidden.

In DrawRoundedRectangle, the local `num` holds the pen width rounded up to a whole number, and Bounds is inflated inward by that amount on both axes. Renaming it to penWidth makes the inflate call explain itself. The line that sets both caps assigns StartCap inside the EndCap assignment. Splitting it into two statements sets both to LineCap.Round, as before, and the existing comment still holds: the caller's Pen keeps its round caps after the call. I am not changing the arc layout or the GraphicsPath logic. That includes CornerRadius acting as the arc diameter.

The other partial files of this form are being cleaned the same way, so this file should follow the same rules. That means dropping redundant string formatting around plain literals, removing redundant conversions and unneeded qualifiers, and using descriptive local names. I am deliberately not merging the copy-pasted per-line, per-language blocks into a shared helper. That would be a real restructuring with its own risk, and this pass is meant to be purely cosmetic.

Most of this has no observable effect, so a test should pin down what must not move. For each of the three Language values, an incoming call on a line should set lblContact to the exact spaced literal, and the panel and user-name labels to the two stored values for that line. Minimizing the form should hide it and show the tray icon, and clicking the icon should restore it. After DrawRoundedRectangle runs, the passed Pen should have both StartCap and EndCap set to Round, and the drawn shape should be inset by the rounded-up pen width.